When a wheelchair rider plan is saved for a different bus and its rider no longer exists, it is never retired. It lingers and can keep the next stop from getting a new wheelchair rider. Any saved plan whose rider is gone should be retired, whatever bus it names.

Right now, when the adoption scan returns WheelchairAdoptionScanResult.None, I only start an orphan recovery if TryLoadWheelchairRidePlan finds a plan whose VehicleIdCode equals vehicle.IDCode. RecoverOrphanedWheelchairCompositeAsync has the same filter: when plan.VehicleIdCode differs from vehicleIdCode it returns early as if nothing were left. So a plan saved on another bus, for example before a restart in a different vehicle, is never dropped. I remove the bus check in both places and let the recovery decide from whether the rider still exists. The lookup by exact human identity already covers that. I keep the recovery rather than deleting the plan outright, because the rider may still be alive, and in that case the plan has to stay.

The backoff key still uses the current vehicleIdCode together with the plan's PairNonce, which stays sensible per bus. The restart test should save its plan under a vehicle code that differs from the bus being driven (1002 instead of 1001). Then it should assert that the plan is retired and the next stop gets a new rider.